The `Circulo` drawing method names its size parameter `iRadio` and documents it as a radius, but the value is actually used as the diameter. A comment has to warn readers about this. Callers can easily pass the wrong size. The name and documentation should say what the value really is.

Today `Circulo` takes `iRadio` and calls `dc.FillEllipse` with a bounding box offset by `iRadio / 2` and sized `iRadio` by `iRadio`. So the circle drawn has diameter `iRadio`, centred on (x, y). A comment inside the method admits that, despite the name, the value is a diameter. I could instead change the arithmetic to use a true radius, offsetting by the full value and sizing by twice it. That would silently double every circle each caller draws, which is a behaviour change I don't want. Renaming the parameter to `iDiametro` keeps behaviour identical and makes the comment unnecessary.

The XML param doc needs to change to match. Callers pass the value positionally, probably, so they should compile unchanged, but any named-argument use of `iRadio` still needs a look. Odd diameters keep the same integer-division centring as before. A test would only need to check that the drawn ellipse bounds stay exactly as they were.